The two scene builders in the editor scene-generation code each assemble the "GameManager" object by hand: they add GameManager, UIManager and CharacterManager to it, wire the joystick, countdown, nickname field, HUD texts, locked images, remove-ads button, vibration image, dances menu and preview character, and then create a DataManager. The two copies are near-identical and can drift apart, so a fix to one scene's manager wiring can silently miss the other. The shared manager setup should be defined once, so both scenes get the same component order and the same common references. Each scene should still add its own extra wiring.

Right now each of the two scene-building methods creates a GameObject named "GameManager" and adds GameManager, UIManager and CharacterManager to it in that order. It calls TuneGameManager, FillUIManager, FillCharacters and SetLockedImages. It assigns the same set of fields from the platform, the Hud, the nickname InputField, mainMenu, the LockedImages, removeAdsButton, vibrationImage, dancesMenu and previewCharacter. Then it spawns a DataManager. On top of that common base, the first scene adds its end-game screen, tournament panels, store menus and character-unlock notification. The second, smaller scene sets empty score lists, its own endMenu, MultiplierText and continueButtonText.

The trouble is pure duplication. About a dozen assignments are written twice, and the order matters: the components are added in a fixed order on one object, and the DataManager comes after them. Nothing forces the two copies to agree on that order. That is easy to break when someone adds a new shared field to one scene only.

I'll pull the common block into one static helper in the "Shared parts" region. It creates the object, adds the three components in the same order, applies the common wiring and creates the DataManager, then returns the GameManager. Each caller gets UIManager and CharacterManager back with GetComponent on the returned object. That works because all three live on the same GameObject. I considered returning a tuple or an out-parameter set. But the components are on one object, so GetComponent is simpler and keeps the signature short. Passing the whole set of scene objects as a struct would also work, but the shared inputs are only nine, and they are already locals in both builders.

The point I have to be careful about is timing. In the first scene the DataManager is currently created after all the scene-specific UIManager and CharacterManager assignments. After the change it is created inside the helper, before the caller sets endGameMenu, the tournament panels, characterUnlockedNotification and so on. Because these objects are built in editor code, AddComponent may run Awake right away, so the DataManager's Awake could now see a UIManager that is only partly filled. The same applies to the GameManager and UIManager themselves, but that was already true before. The second scene also created its DataManager last in its own block, so for it the empty score lists, endGameMenu, MultiplierText and continueButtonText now come after the DataManager too. Whether DataManager's Awake touches those scene-specific fields still needs a look. I expect it doesn't, but I'll check before relying on it.

Each caller keeps what is truly its own. The first scene sets scoreNameList and scoreList from the end screen, plus all its extra UI and character fields, including the unlocked-character sprites. The second sets empty score lists and its three own fields. Nothing else outside this builder class should need to change, since only private static code moves. The region markers shift so the helper sits at the head of the shared section, and the second scene's region closes after its method.

To verify, I'd regenerate both scenes and compare the GameManager object's serialized fields with the current output. Every reference from both the common and the scene-specific sets should be present and non-null where it was before. The component order should still be GameManager, UIManager, CharacterManager. A DataManager object should exist, and the scenes should still play through startup without null references.